The batch page hardcodes its own analysis parameters: a fallback chunk size of 1000000, plus amplitude, anchor and window values passed as bare numbers to the folder run. When the engine's defaults change, batch runs quietly keep using stale numbers. Batch processing should always use the engine's own defaults so the two stay consistent.

Right now the click handler in BatchPage starts chunk at the literal 1000000 and only overrides it when ChunkBox holds a positive integer parsed with the invariant culture. It then calls Engine.Batch.RunFolder with the positional literals 10.0, 1.0, 0.01, 0.01, 20.0 and 100. Nothing ties those numbers to the engine, so a change to the engine's defaults would leave this page running with different parameters. The bare positional arguments are also hard to read: it is unclear which value is the anchor threshold and which is the window.

I plan to point chunk at Engine.Split.DefChunk and pass Engine.Analysis.DefAmplitude, DefAnchorThreshold, DefAnchorRun, DefAnchorBackRows, DefWindowSeconds and DefPadRows in the same order. I still need to confirm that those constants hold exactly these values, so batch behaviour does not change today. The parsing and the `cw > 0` guard stay as they are. The comment still says 1000000, and it will go stale if DefChunk changes. A test should check that a blank, non-numeric or non-positive box falls back to DefChunk, and that RunFolder receives the engine defaults.